Selecting an animated lighting mode (breathing, flashing, double flashing or colour cycle) does not behave as expected. The hardware receives the initial effect command, but the animation that the library drives on its own background thread apparently does not keep going. Users who pick one of these modes should see it animate continuously until they choose a different mode. Static modes should keep working as before, and the background threads should still never keep the host process alive on exit.

In the mode switch, each animated case first calls SetLEDEffect2 with the mode number (2 for breathing, 3 for flashing, 4 for double flashing, 5 for colour cycle). It then builds a LED_SETTING from _LMode, _LedColor, _iSpeed_Lv and _iBrightness and starts a background thread: flash_thread for both flash variants, color_cycle_thread for the cycle, and probably a breathing thread as well. The last constructor argument is false in all four cases. I haven't pinned down its exact semantics yet, but it is most likely the flag the worker loop checks to decide whether the effect is active. Passed as false, the thread probably sees the effect as inactive and falls straight through. That would explain why these modes stop after the first command.

The narrow fix is to pass true for that argument in all four animated cases, so the setting handed to the thread marks the effect as live. A global default inside LED_SETTING or the thread bodies would be the wrong place, because other callers may legitimately build an inactive setting, for example when stopping an effect. I'm leaving IsBackground = true on every thread untouched, since the existing comment says those threads must not keep the process running. The SetLEDEffect2 calls keep their current arguments.

Other code needs a look. I need to confirm what LED_SETTING's fifth parameter actually means. I also need to check that each thread still exits when the user switches modes. If the stop path depends on this same flag being cleared, that path must set it to false explicitly; otherwise threads could pile up across mode changes. Since FlashThd is shared by both flash modes, switching between them needs particular care. A test should select each animated mode and check that its worker thread stays alive and keeps updating. It should then switch to a static mode and check that the worker ends.